If a caller reassigns one of the engine's callback fields, such as OnMediaProgressed, while an export is running, the delegate native code still calls loses its only reference. The garbage collector can then reclaim it mid-run and crash or corrupt the export. Reassigning should only affect the next Start.

At Start the engine passes OnErrorOccurred, OnMediaStarted, OnMediaProgressed and OnMediaFinished to the native setters. The comment there says the public fields keep those delegates alive. That holds only until someone writes to a field. The native side keeps the function pointer built at Start. If a caller assigns a new lambda, the old delegate is unreferenced and can be collected while native code is still calling it. I'll add a private array, set at Start, that holds exactly the delegates handed over. That keeps them rooted until the next Start replaces them, and the public fields stay free to change. Making the fields read-only during a run would break the public API, so I'm not doing that. I also need to update the comment.

The test starts an export and reassigns OnMediaProgressed to an empty lambda. It then forces collection twice with a finalizer wait in between. It checks that the export finishes and that the original callback still recorded a last progress of 100, which shows the new assignment hasn't taken effect yet.